In the grabbing transport mission, the timed hints (the "take it" message, the "land safely" prompt and the move to the next object) fire early when the level holds several grabbable objects. The delay gets shorter as the number of objects grows. The delays should be the same whatever the object count, so the hints line up with what the player is doing. A separate problem: the mission can also enter its dropping state when there is nothing to land.

The countdowns `triggerTakeItMessage`, `triggerLandSafely` and `triggerNextOne` are static fields. The per-tick update that decrements them runs on every `Game_Grabbing` instance, so with N objects each timer loses N ticks per fixed step. The 180 set for `triggerLandSafely` ends after about 180/N ticks instead of 180, and the other two timers shrink the same way. The fix is to let exactly one instance do the decrementing. `cleanupList` already tracks the live instances, so I'll gate each countdown on `cleanupList.IndexOf(this) == 0`. I'll also update the doc comment on the timers so the single-ticker rule is written down.

I could move the timers onto a separate manager object, or keep a static "last ticked frame" guard. Both mean more state and new wiring. Reusing the existing list keeps the change small, and the linear `IndexOf` is cheap at these list sizes. The risk is the period between one object leaving `cleanupList` and the next one becoming first. I still need to check when entries are removed. If the list can empty while a timer is still running, that timer stalls. Since the mission probably ends around then, that may be acceptable.

Separately, `isDropping` is currently set to true on that path regardless of whether `landingObject` exists. I'll set it to `landingObject != null` so the dropping state only starts when something is actually landing. A test should load a level with more than one grabbable object, start a drop, and check that the land-safely hint arrives after the full delay rather than a fraction of it.